In the handler that processes linked fiscal receipts, the variable that holds the HTML-decoded global fiscal ID is named `localFiscalId`. That name suggests a different identifier, a local one, rather than a decoded form of the global URL. Readers can mistake what the regexes for terminal, receipt sequence, signature and date/time run against. The variable should say plainly what it holds. Behavior must stay exactly the same.

Right now the code takes `fiscalDocument.LinkReceipt.GlobalFiscalId` and runs it through `System.Net.WebUtility.HtmlDecode`. It stores the result in `localFiscalId`. Four case-insensitive regexes then pull the `t`, `r`, `s` and `c` query parameters out of that string. Each captured value has a trailing quote trimmed off to give the terminal ID, the receipt sequence and so on. The value is the global fiscal ID with entities like `&amp;` turned back into `&`, so that `[?&]` can match. Calling it "local" is misleading, because the domain likely has a real notion of a local fiscal ID. Someone maintaining this block could assume it is a separate field.

I'm renaming it to `decodedFiscalId`, which names the one transformation applied. I'm not restructuring the parsing, for example into a URI query parser. This is meant to be a pure readability fix, and swapping parsers could change how odd inputs with trailing quotes are handled. The variable is declared in this block and used only by the four `Regex.Match` calls, so those are the only references to update, but I'll search the method to confirm. Since behavior is unchanged, any existing tests that extract `t`, `r`, `s` and `c` from an HTML-encoded link should still pass as they are.